The bill status enum in the model has been renamed: its members for "pending approval" and "approved" now carry Chinese names, like the other business enums. The shared base bill form still refers to the old English names, so the client no longer builds. The base form should keep behaving exactly as before. A new bill starts as pending, and Save, Delete and Check are available only while a bill is pending. Uncheck is available only once it is approved. A loaded bill is read-only unless it is pending.

The base bill form drives its toolbar from `BillStatus`. `ClearView` resets a new bill to `EnumBillStatus.Draft`. `EnabledControl` sets an `isDraft` flag and enables `tbtnSave`, `tbtnDelete` and `tbtnCheck` only in that state, each also gated by `value` and the matching access right. It enables `tbtnUnCheck` only when the status is `Checked`. `GetModelByIDInvoke` calls `SetReadOnly` whenever the status is not `Draft`. The enum now names these states `待审核` and `已审核`, so all of these references break.

I will map `Draft` to `待审核` and `Checked` to `已审核` one for one, and leave the conditions themselves alone. I could add the old names back to the enum as aliases, but then every status would have two spellings and the rename would only half happen, so I would rather follow it through. I need to confirm that the numeric values did not change in the rename. Statuses coming back from the server, and any values already stored, must still land in the same state. I will also drop the `AlriVik.Client.Operate.XtraForm` using. I still need to check that nothing in this file relies on a type from that namespace.

Any status other than these two behaves as before. The bill is read-only, and Save, Delete, Check and Uncheck all stay off. Derived bill forms that override `ClearView` or `EnabledControl`, or compare against the old names, probably need the same update. A project-wide search for the old member names should find them. A test should cover two cases. A cleared new bill should be pending, with Save, Delete and Check enabled according to the access rights. A loaded approved bill should be read-only, with only Uncheck (plus Print and Print View as the rights allow) available.